When switching connection mode (TUN on or off) while no connection is running, the controller can end up sending an extra inverse toggle. It compares against the snapshot's stored settings instead of what a running core actually uses. The switch should compare against the core that is really active, including its system proxy state, and do nothing extra when no core is up.

Today ApplyConnectionSwitchAsync captures Snapshot.Settings as the "live" settings and then forwards the request as SetTunEnabled. If SettingsChangePolicy.SameCoreInputs says the settings before and after the apply match, it sends the inverse SetTunEnabled. The trouble is that the snapshot's settings are not necessarily what a running core was started with. When nothing is connected, that comparison can still come out equal, and the inverse toggle then flips the TUN preference back for no reason. I'll take the baseline from ActiveRuntime instead: its Core settings, with SystemProxyEnabled overlaid from the runtime's own flag, because that flag is what the running process really applied. When ActiveRuntime is null, live is null and the inverse toggle is skipped, since there is no core whose state needs to move.

I still need to check that ActiveRuntime.Core has the same type SameCoreInputs expects and supports a with-expression. A test should cover two cases. First, a switch with no active runtime applies only the requested flag. Second, with a runtime active and the settings left unchanged, the inverse toggle is still sent.